In the TitleTool event accessors, the lock-free add/remove loops name the candidate delegate `updated`. The name is not consistent with the naming we want across these loops. Rename that local to `changed` in the click handler accessors, and in the matching selection-changed accessors, so the pattern reads the same everywhere.

The add and remove accessors for `clickHandler` use a compare-and-swap loop. Each loop copies `current` into `expected` and builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`. It then tries to publish that delegate with `Interlocked.CompareExchange`, and repeats while `current != expected`. The temporary holding the new delegate is called `updated`. The other file uses the same loop for `selectionChangedHandler` with the `SelectionChangedHandle` type, so the rename has to happen there too, or the two sets of accessors will read differently.

This is only a rename of a local variable, so it changes no behaviour. The rename covers just the declaration and the argument passed to `CompareExchange`. The loop condition, the casts and the field references stay exactly as they are. Because the scope is local, no callers are affected. There is nothing new for a test to pin down. Existing subscribe and unsubscribe tests for both events, if there are any, should still pass, and a successful build confirms that no stray `updated` reference remains.